After a password popup that is not for a notification (unlocking a profile), or after a wrong password on a notification request, the app seems to think a notification is still active. Accept and reject pushes for other profiles then go unanswered. Those buttons must keep working after any password popup.

The PasswordPopup constructor always sets TempClass.isActiveNotification to true, even when Notification is false, as when a profile is opened from the list. Only the back button and a background tap clear the flag. A correct password leaves it set, which is intended, because the request popup it opens keeps it set. A wrong password, though, pops the popup and shows the PasswordWrong alert without clearing the flag. So the flag stays stuck on, and later accept or reject pushes are probably suppressed by whatever checks it. I'll set the flag only when Notification is true, and clear it in the wrong-password branch right after PopPopupAsync, before the alert. I'll also update the constructor comment.

The test needs two profiles. First it opens a password-protected profile (1003, "123456"), goes back, and checks that a push to accept for 1001 logs "SetNotificationStatus 1001 R61: accepted". Next it enters a wrong password on a shown request for 1003, then checks that a push to reject for 1001 logs "SetNotificationStatus 1001 R63: rejected".